The worksheet readers in the view model, ReadInTabName, ReadInCarname and ReadInCarImagePath, stage each value in a throwaway local called tempName before assigning it. This is part of a wider readability cleanup across the view models. These readers should assign directly, with their behaviour unchanged.

Today ReadInTabName copies ws1.Name into a local and then sets ModelName. ReadInCarname does the same with the rich text of row 1, cell 2, setting DisplayName. ReadInCarImagePath does it with row 2, cell 2, setting CarImagePath. The local adds nothing: no null check, no trimming, no reuse. It only adds noise, and in ReadInCarname it also adds blank lines. I'll collapse each reader to a single assignment of the same expression. That keeps the exact same cell reads and the RichText.ToString() call, so any exception from a missing cell or a null rich text surfaces exactly as before.

I won't add validation or refactor the readers into a shared helper. That would change behaviour, and this pass is only about readability. The same cleanup runs through other view models, such as the renamed xyz, idk and miliname locals and the bk type. A test isn't strictly needed. If one is written, it should load a sheet and assert that the three properties match the tab name and the two cells.